The room tile control does not fit the current room-state vocabulary. It refers to a 买单 state that no longer exists under the renamed EnumRoomState, and it defaults to the 服务员模块 module. It should show 实收 for rooms in the 收银 state and default to the 落单 module, so the client builds and the tile shows the right amount.

The tile's paint logic draws the amount line. When the module is 落单模块 or 咨客模块 and the IsDisplayConsume parameter is missing or false, it draws nothing. Otherwise it compares Room.RoomStateID against EnumRoomState.买单 to decide whether to print "实收：" with TruePayAmount. The state names have been reworked: the room-operation menu now uses 带位, 订房, 开房, 消费, 打单 and 收银 in place of 已留房, 已订房, 已开房, 消费中, 已打单 and 未清台. The status bar uses 坏房 instead of 维修. The paid-amount state is now 收银, and 买单 probably no longer exists as a state. So I point that branch at 收银 rather than bringing back an alias.

The EmModel field default also moves from 服务员模块 to 落单模块. The entry point passes a module to FMain, so the field's default only matters where it isn't set explicitly. That is worth checking. With 落单模块 as the default, the IsDisplayConsume check now controls whether an amount shows at all. A test should set a room to 收银 with IsDisplayConsume true and check that 实收 is drawn. It should also cover a 落单 tile with the parameter off and check that nothing is drawn.